The UI layout API misspells several of its public names. The alignment helpers are called AlignHorizontaly and AlignHorizontalyVertically-style variants. Other files have ScroolDirection, SwipeTresholdExceeded and SetWidthFromParentHeight, a name that does not describe what it sizes. Every HUD and state screen calls these names, so the typos spread to each new screen and make the API harder to find and read. The API should use correctly spelled names that say what they do. All callers, including the puzzle-complete and end-of-galaxy screens in this HUD file, should move to them with no change in layout or behaviour.

This HUD file builds the puzzle-complete overlay in gameWinContainer and the end-of-galaxy reward overlay in rewardContainer. A later block re-runs the game-win layout against the views it already has. Nearly every view gets centred or pinned with AlignHorizontaly(HorizontalAlign.Center) or AlignHorizontalyVerticaly(horizontal, vertical). The code then adjusts Y, and sometimes X, by hand. Those views include the background image, titles, puzzle labels, the Next/Restart/Menu/Share buttons, the social buttons, and the leaderboards and achievements buttons in the corners. The calls work. The problem is only that the view API names are misspelled.

The cause sits in the shared view base class, not in this file. Its alignment methods are named with "Horizontaly" and "Verticaly". Callers across the HUD and state screens repeat the error because they have to. The same cleanup also covers ScroolDirection, SwipeTresholdExceeded and SetWidthFromParentHeight in the other files. SetWidthFromParentHeight is being renamed to SetWidthHeightFromParent because it appears to set both dimensions from the parent.

I am doing a straight rename with every caller updated together, rather than keeping the old names as obsolete forwarding wrappers. A wrapper would keep old code compiling, but it would leave two spellings side by side, and the typo would keep getting copied. This looks like an internal codebase where I can update every caller at once, so a clean break is cheaper. If any external consumer of the view library turns up, I would reconsider adding temporary forwards.

In this file the edit is purely mechanical. The arguments stay the same: HorizontalAlign.Center with VerticalAlign.Middle for the Next, Restart and Menu buttons, Left/Bottom and Right/Bottom for leaderboards and achievements. So do the Y assignments and X offsets after each call, such as the ±4.2f on the social buttons and the +3 and −3 on the corner buttons. Order matters here. The alignment must still run before the manual X and Y tweaks, or the offsets would be overwritten, so I keep every call exactly where it is. The re-layout block checks each button for null before aligning it. That stays as it is, so screens without a Next or Share button still lay out. The containerHeight logic, whose comment says only existing buttons count, is not touched.

Beyond this file, I need to rename the method definitions in the base view type. The other HUD file's pause and game-over screens need updating, as do the mode-select and main-menu states. I also need to rename the ScrollDirection enum, the SwipeThresholdExceeded property on the slide view, and SetWidthHeightFromParent. After that I should search the whole solution for any leftover "Horizontaly", "Verticaly", "Scrool" and "Treshold", in comments and strings too. Reflection or string-based lookups would not be caught by the compiler, so they still need a look.

Tests should show that nothing moves. A build with the old names gone proves every caller was updated. Layout tests should then check the resulting X and Y of key views against the values from before the rename: the centred title and buttons in the game-win overlay, the corner buttons after their offsets, and the reward overlay's social buttons. Running the re-layout path with some buttons missing should confirm that the null-guarded branches still give the same stacking.